The runtime trace (start a bounded trace, reproduce, save) exists on the shell view model but cannot be reached from the Issues window. Users who are investigating a problem should be able to start and save a diagnostic trace there, and see its status in that window. The status text should also be localizable like the rest of the Issues window. Today it is a hard-coded English string, and there is no idle message that tells users what the trace does before they start it.

Today StartRuntimeTrace and SaveRuntimeTrace on StudioShellViewModel assign literal English strings to RuntimeTraceStatus. There is one for the running state, one for the saved path ("Saved: " plus the path from trace.Save()), two for unavailable diagnostics, and one for a failed save. There is no idle text at all. The Issues window should show a start button, a save button and a status line. A raw English string cannot be localized, so the window needs something better to bind to.

I plan to hold the current message as an IssueCopy in a runtimeTraceCopy field. Its initial value is an idle "Issues.Trace.Idle" message explaining that the trace is bounded and starts no audio or device action. I will expose its Display through an internal RuntimeTraceDisplay property. RuntimeTraceStatus keeps receiving the Canonical text, so any existing consumers of that string probably keep working. A good look at who reads RuntimeTraceStatus is still worthwhile. Each outcome gets its own key: Running, Unavailable, Saved (with the path passed as an argument so it can be formatted into the localized text), and SaveFailed. In SaveRuntimeTrace I set the copy inside the try and the catch, then assign RuntimeTraceStatus once after both. That way the failure path and the success path publish the status the same way, and runtimeTraceError still captures the exception text.

In the Issues window I add startTrace and saveTrace buttons with the Issues.Trace.Start and Issues.Trace.Save keys, plus a traceStatus text block with the automation id IssuesTraceStatus. RefreshRecoveryActions shows Start when RuntimeTraceEnabled is false and Save when it is true, and writes RuntimeTraceDisplay into the status text. Tests should pin the idle text before any action, the Unavailable copy when RuntimeDiagnostics is null, the Saved copy carrying the path, and the SaveFailed copy when Save throws. They should also check that the buttons toggle with RuntimeTraceEnabled.